Users can now create and edit their own job data views (named column sets for the job grid), but the job search grid ignores them. It always shows the same five columns (date printed, user, document, pages, cost), newest first, whichever view is chosen. The grid should show the columns of the selected job data view, in their order and with their sort settings. With no view selected, or a view that has no columns yet, it should keep the current default columns so the grid never comes up empty. Without this, the data view screens do nothing useful.

In the build path I care about, the job search action in `BaseJobController` goes through the `#else` branch. It always builds a fixed list of `JobColumn`s from the keys DatePrinted, UserName, DocumentName, PhysicalPages and TotalCost, with DatePrinted sorted descending. That list goes to `ViewBag.Columns` and to `_jobSearchService.SearchDetail`. The controller can't do anything else here, because `IJobDataViewService` and `IJobColumnService` are only injected under `#if JOB_DATA_VIEWS`, along with the `JobReport` using. Without that symbol, the constructor takes just the job, custom field, search and settings services.

The data view service now has a real `Create`/`Update` and a `GetById`, and the data view controller lists the user's own views. So I'm making the two services part of the base controller unconditionally: the fields, the constructor parameters and the using all lose their `#if JOB_DATA_VIEWS` guards. In the `#else` path I'll look up the view by `jobDataViewId` and use its `JobColumns`. I considered turning on the existing `JOB_DATA_VIEWS` blocks elsewhere instead. Those belong to the other data-view setup that the data view controller keeps behind `JOB_DATA_VIEW_OTHER_VERSION`, though, and I don't want to pull that in. A small lookup in the branch I already use is the narrower step.

Edge cases. An id of 0 means no view was chosen, so I skip the lookup entirely. An id that matches nothing gives null through `?.`. A view saved with no columns would give an empty grid. All three fall back to the current default list, which keeps its descending DatePrinted sort. The variable's type now comes from `JobColumns`, so the fallback's `ToList()` has to stay assignable to it, and `SearchDetail` has to accept it.

Every derived controller has to pass the two new services. `MyJobsController` and `JobController` get the extra constructor parameters and the `JobReport` using. Any other subclass, and the container registrations for both services, probably still need a look. Tests should pin down four cases. With id 0, the five default columns are used, newest first. With an unknown id, the same defaults are used. With a view that has columns, exactly those columns, in order, reach both `ViewBag.Columns` and `SearchDetail`. With a view that has an empty column list, the defaults are used.